In hierarchy expansion, child levels are not expanded with their own settings. Once one expansion entity is flagged as containing an injected type, every later sibling is treated the same way, even when it has none. Children also ignore their own option for excluding elimination entries. Each child should be expanded according to its own entities and options.

Inside the loop over expansion children, I compute expandedInjectedTypes and set injectedTypeFound to true when the current expandInfo's entity types intersect them. Nothing sets the flag back to false on the next iteration. So once one child trips it, every later sibling also passes true as the isRoot argument into UpdateExpansionInfoInternal, and the result depends on loop order. The fix is to assign false before the intersection check, so the flag reflects only the current expandInfo. I keep the existing variable instead of declaring a new local in the loop, because it is probably read after the if/else, and I'd rather not move its scope.

In the else branch, the recursive call passes the outer excludeElimination. Next to it, depth and ExcludeUncategorized already come from expandInfo.HierarchyOptions. I'll pass expandInfo.HierarchyOptions.ExcludeElimination so the child uses its own setting, and I should check whether the other branch of the if passes the outer value too. A test should pin two things. The first is two sibling expansions where only the first has an injected type, and the second must not be handled as root. The second is a child whose ExcludeElimination differs from its parent's.